Playlist items of different types can end up with the same unique ID. Each item type draws its IDs from its own random generator, and generators created at nearly the same moment can repeat each other's values. IDs need to stay unique across all playlist item types.

In this class the constructor and the clone path assign `_uniqueID` from a class-local static `_random`. The comment beside the clone says a shared generator keeps same-tick instances distinct. That is true only within one class. Audio, video, event handler, live video, super state, Twitter, RF input, play file and the base `PlaylistItem` each keep their own static `Random`. Their type initializers can run in the same clock tick, get the same seed, and then produce identical sequences. Two items of different types could then share an ID.

I'll put one internal static generator on the base `PlaylistItem` and have every subclass call it, deleting the per-class fields. I'm keeping `Random` rather than switching to a counter or a Guid, so `_uniqueID` keeps its int type and its current spread of values. `Random` is not thread-safe, so I should check that items are probably created on a single thread. The other subclasses already have the same change. A test should create items of two different types back to back, clone them, and check that all the IDs differ.